The labelling screen leaks resources. If any database step fails while an order is being marked as labelled, the connection is never closed, and later scans on this or other screens can run into a connection left open. The same happens when marking a parcel as in preparation and when looking up a scanned product. Printing labels, especially a batch of several barcodes, creates a fresh bitmap each time and never releases the old ones or the print document. The connection should always be closed, and label images and print objects released, even when something fails.

Today the labelling handler escapes the scanned reference, opens m_GSM, and then runs several steps in sequence. It updates the status, selects matching ids, inserts one t_historique row per id with the midnight-to-noon adjusted date, and sets the result label when res is 0. Only then does it call m_GSM.Close(). Any exception from NonQuery or ExecuteReader skips that Close, so the connection stays open. The preparation handler and the product lookup on scan follow the same open, work, close pattern and have the same gap.

The smallest fix keeps each handler's logic exactly as it is and wraps everything after Open in try/finally, with Close in the finally. I'm not adding a catch. The handlers don't catch today, so the exception should still reach the caller as before; the only difference is that the connection gets closed on the way out. I considered a using-style wrapper around m_GSM, but it is a long-lived field that is opened and closed repeatedly rather than created per call, so an explicit finally fits better. The res == 0 check and the label text stay where they are, inside the try. Clearing the text box stays after the finally, which means a failure still leaves the scanned text in place, just as it does now.

On the printing side, each pass through the barcode loop, and the single-barcode branch, assigns a new 1000×600 Bitmap to Image1 without disposing the previous one. GDI handles pile up, most of all on multi-barcode batches. Before allocating, I'll dispose the old Image1 with a null-conditional call, because the first print has nothing to dispose. The order matters: PrintLabel probably puts Image1 into pictureBox1, and a PictureBox that still references a disposed image will fail when it repaints. So I set pictureBox1.Image to null first, then dispose, then create the new bitmap. The print document pd also needs disposing, and the existing try/catch that shows the exception message is the right place for a finally that calls pd.Dispose(), so it is released whether printing succeeds or fails.

The last bitmap stays alive after printing. That is intended, since the picture box keeps showing the final label until the next print replaces it.

For tests, I'd use a fake m_GSM whose NonQuery or ExecuteReader throws, and check that Close is still called and the exception still propagates, once each for labelling, preparation and product lookup. On the happy path, the history rows, the result label and the cleared text box should behave as before. For printing, repeated single and batch prints should leave the picture box showing a valid, undisposed image, and a failed print should still leave pd disposed.